The shared libraries this billing module depends on now ship under the pelnodex assembly and namespace prefix instead of csp. This file still imports and qualifies types from the csp-prefixed namespaces, so it no longer resolves against the renamed libraries. It should reference the renamed namespaces, with billing behaviour left as it is, so the module builds again.

The file imports cspModCommon.modCommon. It also qualifies the snRecord parameter of snTableInsert and snDuplicateUpdate with the full path cspCalculateStructure.clsCalculateStructure.snRecord. The common-module and calculate-structure libraries are now published as pelnodexModCommon and pelnodexCalculateStructure, so these references probably fail to compile. The fix is a mechanical rename: point the Imports at pelnodexModCommon.modCommon and requalify both signatures as pelnodexCalculateStructure.clsCalculateStructure.snRecord. ByRef and ByVal, parameter names and method bodies stay exactly as they are.

I could add an Imports for the clsCalculateStructure namespace and drop the full qualification, as some sibling files do. I'd rather keep the fully qualified form this file already uses, so the rename stays one-for-one and no new name ambiguity creeps in. The other modBill partial files, the batch payment form and the receipt print module get the same treatment. That includes cspVarSetup, cspDrawPrint, cspModComSpread and cspControls. Any remaining csp reference in the project still needs a search. There is nothing behavioural to test. The build succeeding is the check, plus a quick run of snTableInsert and snDuplicateUpdate against a normal bill to confirm they still write to the SN table as before.